The external contact detail DTO cannot hold what the WeCom API returns. The API sends `follow_user` as an array of members, and each member's `tags` as an array too. Today both are declared as single objects, so deserialization fails or loses entries. Both fields should carry every returned element.

Right now the contact's `follow_user` property is typed as `follow_user_tags`, a single object, and its comment says it holds the members who added the contact. The member class's `tags` property is also one `follow_user_tags` object. The API response has a JSON array in both places, because a contact can be followed by several members and each member can attach several tags. So the deserializer either throws on the array or keeps at most one item. The `follow_user` property also points at the tag type instead of the member type, which looks like a copy slip.

My fix is to make `follow_user` a `List<follow_user>` and `tags` a `List<follow_user_tags>`. I'm using `List<T>` rather than arrays to match the usual collection style, though the other DTOs still need a look to confirm that. Callers that read these as single objects will stop compiling and need updating. A test should deserialize a sample response with two follow users, each with several tags, and check that every element comes through.